The datacentre connector link list and the datacentre status reasons refer to the "connected and reachable" link state by different names. So the window may colour a working link wrongly or leave out its bandwidth, and a reason may not match the window. Both should agree on one meaning of a usable, in-range link.

In the window's per-link row, the code only adds the bandwidth suffix and the good style when a link's status is LinkStatus.Linked. The suffix is connectorBandwidthGBs scaled by a distance falloff, with a floor of 0.05. The reason text elsewhere checks LinkStatus.Online instead. Two names for what is probably one condition is the root problem. The enum is being settled on a single value, InRange, which sits alongside OutOfRange. So both call sites must test InRange, or they will disagree or fail to build. I rename at the use sites and keep the logic as it is. The speed formula stays. The three-way styling stays: good for in range, bad for OutOfRange, warn for everything else. I also update the comment.

Other references to the old names, including NetworkService.StatusText, still need a check. A test through the new text host should pin down three things. An in-range link prints its GB/s figure with the good style. An out-of-range link prints no speed. A datacentre with no in-range links but some out-of-range ones gets the "out of network range" reason.